Callers such as BackupSession subscribe to ServiceEventHub through events named after single operations (BackupFeatureInstallationFinished, GetVolumesValidForBackupSubjectsFinished, GetEstimatedBackupSizeFinished). Those names don't match what the hub forwards from the planner: a message, a volume list and an estimated-size result. Callers should be able to subscribe under names that describe the payload: MessageReceived, ValidVolumesReceived and EstimatedSizeReceived. The old names should keep working. Separately, the hub should attach to a PlanMonitorBase through the planner's own subscription methods, not by reaching into its events. Every planner notification must still reach the same hub handler it reaches today.

Right now ServiceEventHub.Attach stores the planner and hooks seven planner events directly with +=. PlanChanged and PlanFlagChanged go to the status and flag handlers. MessageReceived goes to Planner_BackupFeatureInstallationFinished, FileListReceived to Planner_GetVolumesValidForBackupSubjectsFinished, and ErrorRaised to _Planner_GetEstimatedBackupSizeFinished. There is also a deliberate cross-wiring: Started feeds Planner_Disconnected and Stopped feeds Planner_ServiceNotified. On the consumer side, BackupSession attaches to the hub's operation-named events in three places: its constructor, the volume query and the size estimate.

I want PlanMonitorBase to own how it is subscribed to, so I'm giving it a set of subscription methods. The method that takes a typed handler is overloaded on the delegate type, and the delegate type picks the event. The plain EventHandler overload maps to Started, and a separate AddStopped maps to Stopped. The overload name, AddErrorRaised, is unclear, because most overloads have nothing to do with ErrorRaised. That means I need to check each overload against the event it feeds. Every handler is wrapped in an explicitly typed delegate, so overload resolution is unambiguous, including the non-generic EventHandler case. The Started→Disconnected and Stopped→ServiceNotified pairing has to survive, and I'm rewording its comment to describe the new call.

For the consumer names, I'm adding custom add/remove accessors on the hub that forward to the existing static events, rather than renaming those events. That way the raising code and the handlers stay untouched, the old names stay valid, and removal through the new name detaches from the same underlying event. BackupSession moves to MessageReceived, ValidVolumesReceived and EstimatedSizeReceived. OnCloseProgram still subscribes through BackupFeatureInstallationFinished, which is fine, because both names land on the same invocation list. The volume and size lambdas are never unsubscribed, and that stays as it is. Any other subscribers to the old hub names probably still work, but they need a look.

A test should raise each planner event and assert that it reaches exactly the expected hub handler. The Started and Stopped mapping needs the closest check, since the overload names give no hint of it. A second test should subscribe through each new hub name, confirm the handler fires when the hub raises the corresponding event, and confirm that removing through the new name stops delivery.